Three client behaviours have no tests guarding them, and each would fail quietly if it regressed. A bond retail detail pushed by the server on the retail detail topic must reach the callback the user subscribed with, with its id, info id and tender dealer intact. A reply to a detail update that carries no code must be reported as a failure, not a success. And when one handler on a close-tab event unsubscribes itself while the event is being published, the other handlers must still run on that publish and on later ones. I want these behaviours covered by tests.

This is a test-only job. The existing tests already drive ClientApi.Instance against a fake server, using helpers such as LogIn, Reply, Sent, server.Push, server.Subscriptions and WaitFor. I plan to reuse them, not build new scaffolding. I still need to check that the production code already meets each expectation. If it does not, the tests will expose the gap, and the fix belongs in the client or the event hub, not in the tests.

For the push path, I log in, call subscribeBondDetailInfo with a callback that adds to a locked list, and wait until "garriza.bond.retail.detail" shows up in the server's subscriptions. Only then do I push a JSON body, so the message cannot be lost by racing the subscription. I then assert that exactly one BondRetailDetail arrives with id 5, bondRetailInfoId 3 and tenderDealer "d1". Checking all three fields confirms that deserialization maps the camelCase JSON names onto the model, not just that the callback fires. Because the model lives in the Distribution.Model namespace, the test file needs that using directive.

For the failure path, I set up a canned reply on "garriza.bond.detail.update" whose body has a Msg but no Code. I call DetailUpdate with an empty BondRetailDetailRequest and expect false. I also assert that the request was actually sent. Without that check, an early return before sending would pass the test for the wrong reason. A missing code is the edge case I care about here. An explicit failure code would be easier, but a reply that lacks the field entirely could be read as a default success.

The event hub case is the subtle one. Subscribers and publishers each fetch their own EventHub.GetEvent<NotifyCloseTabItem>() instance, so the test subscribes through one reference and publishes through fresh calls. That pins down that the handler list is shared. One handler unsubscribes itself mid-publish. If publish iterates the live list, removing an entry can skip the next handler or throw. The expected sequence is "once:7", "other:7", "other:8". That shows the self-removing handler ran exactly once, its sibling was not skipped, and the removal held. Because the hub is shared state, I unsubscribe both handlers in a finally block so other tests are unaffected. This needs the Utils.Events using.